The lab sample and lab import dialogs keep the ID passed to their constructors in a public field called `id1`. The name says nothing about what the number is, and one comment even calls it a borehole number. Give the field a descriptive name, the same in every lab dialog, that makes clear it is the project ID. This helps readers and callers know what value to pass. Behaviour must not change.

In Editlabsample, the constructor copies its `id` argument into the public field `id1`. `id1` is then used in two places. One is the uniqueness check on Sampleindex, which skips the row being edited through `bhsampleData.Row`. The other writes the value back into the row's ID column. The add, sieve, water content, liquid limit, plastic limit and permeability import dialogs all follow the same pattern. Each writes `id1` into the ID column of the new rows. I'm renaming the field to `projectId` in every one of these windows so they stay consistent, and I'm correcting the Addlabsample comment to say "project".

I'm leaving the constructor parameter `id` and the constructor signatures as they are, so callers that construct these windows don't have to change. Because the field is public, I still need to look for any code outside these classes that reads or writes `id1` and update it too. A few nearby comments still say "borehole", for example the one in Editlabsample about moving a sample to another borehole. I'll check whether they should also change. To test, the project has to build. Editing a sample must still reject an index already used under the same ID, must still accept the sample's own unchanged index, and must still write the passed ID back.